With the job-priority screen (key J) closed, placing a small house whose builder jobs come in makes each frame log a fault to standard error, apparently from the screen's job cards counting jobs while no land mass is chosen. Adding buildings with the screen shut should cause no faults. Reopening the screen should then show the Builders card counting those jobs, so players see correct numbers.

In DecreeUI, the card count reads JobSystem.inst.jobs.data[landMass].data[(int)c] only if landMass < JobSystem.inst.jobs.Count and the category index is within that land mass's list. Only the upper bound on landMass is checked. A negative landMass passes that test and then indexes out of range. My guess is that the screen leaves landMass negative while it is closed and still refreshes its cards. Once a house adds builder jobs, that refresh faults every frame. I will add landMass >= 0 to the same condition. Then a closed screen counts nothing, and total and filled stay 0. This is better than catching the exception or skipping refreshes while hidden, because it keeps one guard next to the indexing. Whether other users of landMass in DecreeUI need the same bound still needs a look.

I will extend the existing drag test. It drags Builders back to the worked list, closes the screen with J, and places a smallhouse in Town. It then runs 300 frames with Console.Error redirected to a StringWriter, restoring it in a finally block, and asserts the captured text is empty. Last, it reopens the screen, runs 10 frames, and checks that the card reads "Builders n/n", where n is the Builders job count for lm.